Loading a saved game does not give the party the saved inventory. The party's inventory starts from the new game's starting items, and the saved items are added on top of them. Battle formation cells also reach the party code without the per-slot numbering it looks them up by. A loaded game should start with exactly the items it was saved with, and its formation cells numbered in their saved order. Starting a new game after a load must still give the normal starting inventory. Otherwise saves either duplicate items or lose them.

Right now `LoadSavedGame` copies characters, world state, quests, formations and the rest into the database tables. It never touches `inventoryData`, so row 0 stays the new game's starting inventory. `PartyManager` then initialises from that table and adds `InventoryItems` from the backend on top, so a loaded party carries both sets. `BattleFormations` is assigned straight from `save.BattleFormations`, and nothing numbers the entries. `PartyManager` is moving to match formation slots with `Find(x => x.Index == i)`, so unnumbered entries would all look like the same slot.

I want row 0 of `inventoryData` to hold the save's items while a loaded game runs, so `PartyManager` can build its `Inventory` from that row alone. Each `ItemModel` becomes an `ItemID` with its `ItemId` and `Stack`. The catch is that row 0 is also what a fresh game reads. I'll keep the original row the first time a save is loaded. The null check means a second load doesn't overwrite the stored original with the first save's items. A new entry point puts that row back and clears the field; if nothing was loaded it does nothing. I still need to check that the new-game path actually calls it before it reads the inventory. If it doesn't, a new game started after a load would begin with the old save's items.

For formations I build fresh `BattleFormationModel`s from each saved `CharacterID` and X/Y, then set `Index` to the list position. `PartyManager` reworks this list in place, and copying keeps those edits out of the save object. An empty save list simply gives an empty table.

A test should load a save and check that row 0 holds exactly the saved items and stacks. Then load a second save, call the new-game entry point, and check that the original starting row is back. Calling that entry point with no prior load should leave row 0 unchanged. Formations should come out with `Index` 0 through Count − 1 in saved order, with the same character IDs and positions, and editing them must not change `save.BattleFormations`.